The digital-output settings panel decides which extra fields to show by comparing the selected function index against bare numbers (0 and 2). This makes the intent unclear and breaks silently if the function list changes. The visibility logic should follow the named digital-output function types (manual activation, pulse), so the code reads clearly and stays correct alongside the type definition.

Right now the handler for `cmbDOFunc` checks `SelectedIndex == 2` to show only `txtDurataImpulso` and `lblDurataImpulso`. In every other case it sets the visibility of `txtDO_Ripetiz`, `cmbDOMorsContatore`, `lblDOFattore` and `lblDOMorsetto` from `SelectedIndex != 0`, and it hides the duration field. The comment above explains the numbers: 2 is pulse, 0 is the case with no extra fields. Nothing in the code ties them to anything, though. `CVariabile.ETipoUscitaDigitale_ACQ` already names these functions, and IMPULSO and ATTIV_MANUALE are probably the members behind 2 and 0. I compare `SelectedIndex` against those members cast to int. I keep the comparison on the index rather than switching to `SelectedItem` or a lookup table, so the change stays small and the behaviour stays the same.

This only holds if the combo items are filled in the same order as the enum values, and IMPULSO and ATTIV_MANUALE really equal 2 and 0. I still need to check where `cmbDOFunc` is populated and how the enum is declared. `SelectedIndex` of -1 (no selection) still falls into the else branch and shows the extra fields, as it does today. A test should select each index in turn and check which controls are visible. Pulse should show only the duration field, manual activation should show none, and any other entry should show the repetition and terminal fields.